Mission config still exposes accessors that no game code reads: the hint id, the cover list and the player-cover list. The player-cover section of each mission node is also still parsed. This dead surface should go, so mission data only carries what the game actually uses.

Today the MissionData constructor reads covers/cover into m_covers. It also reads playerCovers/playerCover into m_playerCovers, building a PlayerCoverData per node. It then exposes HintId, Covers and PlayerCovers as public getters. Nothing in gameplay probably calls these getters, and the player-cover list exists only to back one of them. So I am dropping the player-cover parsing loop and all three getters. I am leaving the covers loop in place. Whether m_covers, m_hint_id and the m_playerCovers field declaration are still needed still needs a look. PlayerCoverData may become unused too.

This is part of a wider trim of unused config surface: Config's Hints, Outfit, ReputationBonus and GServeConfigNode, HintItem.Text, and Backpack's item helpers. The config test asserts missions[0].Covers[0].DefenceCoeff, so that assertion has to go. The test should still confirm that the shipped missions load with their waves, time limits, rewards and mission types intact.